An axe or cross that is placed already rotated in a level snaps back to roughly zero when the game starts, so it does not turn from the angle the level designer set. It should keep its placed angle and turn on from there. A regression test should cover both objects.

Both AxeLarge.setUp and CrossTurner.setUp seed _angle from transform.localRotation.z. That is the z component of the quaternion, not an angle in degrees. For an unrotated object it is 0, so the bug never shows. For an object placed at 30 degrees it is about 0.26. Update then turns from that tiny value, and the object snaps back to almost flat. The fix is to read transform.localEulerAngles.z in both places, because that is what the rest of the rotation code works in. Converting the quaternion component back by hand is the other option, but it only adds error.

The test boots level 3 for axeLarge and level 14 for cross. It sets each object's local rotation to 30 degrees and calls setUp again to re-seed the angle. It then moves the object onto the player, so the level is probably still active, runs one frame and checks that z stays between 25 and 30. That range leaves room for one frame of turning toward lower angles, but it catches a snap back to near zero.